When the overview opens mid-trip, the game clock pauses, but the globe behind it shows nothing of what happened on the journey. The trip's incidents (a trunk dropped into the harbour at Dover, a spell of begging in the street) should play out on the globe as notes at the places they happened, in the story's own words. Those incidents should also survive in a saved ghost, so the overview can replay them later.

Today the overview test only checks a `paused` flag. It opens the overview, sees the header and statistics, runs the engine for 3 seconds to confirm the statistics keep moving, then cancels. `SetClockPaused` pauses under `ClockLayer.ExternalPause`, which probably shares its meaning with other outside pauses, so the test can't tell the overview's own pause apart. I'm adding a `PlayerPause` layer. It stops only the game clock while engine time runs on, so the globe can animate behind the view. The tests should ask the clock for that layer directly rather than rely on a generic flag.

For the new test I want a real incident. I'll start a trip, wait for multiplayer login, and board London to Paris, where the story reports the Dover trunk. Then I'll run until the player is in a city, teleport to Hong Kong so the note isn't hidden behind the player, and open the overview. The test waits up to 10 seconds for a `GlobeIncidentView(Clone)` under the globe's UI canvas. It steps once so the text is laid out, then asserts the exact Dover sentence.

Other pieces have to move with this. Begging now raises its event with the story's `begging_text`, so it becomes a recorded incident. `ParseIncident` needs a private JSON constructor so a saved ghost's incidents can be read back without their server object. The ghost save test should pin down that the text, coordinates, clock time, transport, money, health and date-line day all round-trip.